In the date-series code, the weekly calendar and trading loops find days by comparing DayOfWeek against the raw number 0. The comments have to explain that 0 means Sunday. Readers should be able to see the intended weekday directly. The behaviour of either series must not change.

The weekly calendar loop walks from the day after the start date up to, but not including, todayDate. It adds each date whose DayOfWeek cast to int equals 0, and a comment notes that 0 is Sunday. In the trading series, a Friday that is not a trading day walks backwards with tmpIndex starting at System.DayOfWeek.Friday. That walk loops while tmpIndex is greater than 0, and the comment again refers to DayOfWeek 0. So one place compares an enum against a literal and the other casts the enum to int. I want both to name System.DayOfWeek.Sunday and drop the numeric explanation from the comments.

This is purely a readability change. Sunday's underlying value is 0, so both the equality test and the greater-than bound behave exactly as before. I could introduce a named constant, but the enum member already is the name. The firstDate stopping condition and how tmpIndex is decremented are unchanged. Other files in this pass are being tidied the same way; for example, DPIGeter is renamed to DPIGetter, and those call sites will probably need checking so everything compiles. A test should confirm the calendar series still lists only the Sundays strictly between the two dates, and that the Friday fallback still finds the same earlier trading day.